After beating the world 3 boss, the star it awards and the power point it costs are not saved. They only stick if some later save happens. Quitting right after the level change can lose the star even though world 4 unlocks. The save should capture all of it.

Right now gameStart4 bumps gameConfig.worldMostNumber from 3 to 4 and calls gameConfig.saveStageDate() straight away. It then waits, fades, and waits again. Only after that, inside a condition, does it increment gameConfig.allStar and decrement gameConfig.powerPoint, and then it calls Application.LoadLevel("world4"). So the saved data holds the world unlock but not the star or power point change. Those live only in memory until something else saves.

I could add a second save after the star block, but that writes twice for no gain. It is simpler to move the single save to just before LoadLevel, so one write covers both the unlock and the star changes. The comment above the method also needs to say the save now happens after the star.

The other boss story scripts probably follow the same save-then-award pattern and still need a look. A test should run the coroutine to completion and check three things. The stored worldMostNumber becomes 4 only when it was 3. The stored allStar and powerPoint reflect the award when the condition holds. Nothing about the star changes when it does not.